The transport document creation screen, along with several other Android activities, refers to its layouts, view IDs and dimensions by hard-coded integer literals such as 2131492928 or 2131297252. These numbers say nothing about which view or layout they point to. They are also tied to one particular resource build: adding, removing or reordering a resource can renumber them silently, leaving lookups aimed at the wrong view or failing at runtime. The screen should refer to every resource by its symbolic name so the code can be read, reviewed, and kept correct as resources change.

Today TransportDocumentCreateActivity passes a raw integer to its base constructor as the layout. InitView resolves nine views through FindViewById with numeric IDs: back, title, more, the recycler view, the two price text views, the two discount text views, and the save button. The recycler binding registers eight item templates by numeric layout ID, and SetupRecyclerView reads its top padding from 2131100491.GetIntDimen(). Nothing in the file says which resource any number means. Someone maintaining it has to look each value up by hand against the generated resource table.

The underlying problem is that these values are aapt-assigned identifiers. They are only valid for the exact set of resources in the build that produced them. Android regenerates the constants in the Resource class on every build, so code that holds onto the literals can break, or quietly bind the wrong view, as soon as the resource set shifts. The fix is to use the generated symbolic constants everywhere. Resource.Layout.activity_transport_document_create goes to the constructor. Resource.Id.backButton, titleTextView, moreButton, recyclerView, totalPriceTextView, priceTextView, totalDiscountTextView, discountTextView and saveButton go to the view lookups. The item layouts become named constants such as transport_document_category_item, item_delivery_documents_carousel, item_services_carousel, section_item_wdc and the three transport_document_filled_* layouts. The padding comes from Resource.Dimension.list_vertical_padding.

I could keep the numbers and add comments, or gather them into local constants. Either way the values would still be frozen, so neither solves the real issue. Letting the Resource class supply the values is the only approach that stays correct across rebuilds. It also gives a compile-time error if a resource is renamed or removed, instead of a null view or a wrong layout at runtime. Several other activities share the same pattern, including TradeDocumentDetailsActivity, TransportDocumentEditWdcActivity and SelectMarketStoreActivity. I am converting those in the same pass so the codebase is consistent. Their names reuse the same IDs where the numbers match, for example recyclerView for 2131297069 and saveButton for 2131297092.

The main risk is mapping a number to the wrong name. Each literal has to match the constant that currently holds that value, not just a plausibly named one. The trap is that similar names refer to different resources. SelectMarketStoreActivity uses back_button and title, while this screen uses backButton and titleTextView, and those are distinct resources with distinct numbers. The item layouts need the same care, because a swapped template would inflate the wrong view holder layout for a view model. I also need to confirm that every named layout actually contains the IDs its view holder looks up. A name that resolves but points to a layout without the expected children would fail only at runtime.

Beyond these activities, I should look for any remaining numeric resource literals across the project: GetIntDimen, GetColor, drawable lookups, and BindItem layout arguments. Any numbers left behind would keep the same fragility. The behaviour of the screen should not change. The binding set, localization bindings, padding logic and layout manager setup all stay as they are.

For verification, the useful check is a build, because every symbolic name must resolve. After that, a UI or instrumentation test that opens the create screen should confirm that each of the nine views is non-null and of the expected type. It should also confirm that each item view model type inflates its intended layout, and that the recycler's top padding equals the list_vertical_padding dimension.